The test comments across the suite begin with labels such as "J2:" or "J5:" that no longer point at anything a reader can look up. They only add noise. Each comment should read as a plain description of what its test checks, so the tests explain themselves.

In PerfilesTests, three test comments open with "J2:". They cover inserting and then modifying a profile, modifying a stored profile that has no state, and saving with an empty name. The other test classes carry the same kind of tag with other numbers: J1, J3 through J8. Nothing in the tests uses these tags, and the sentence after each one already says what the test does. The prefix gives a reader nothing to follow. I drop it and start each sentence with a capital letter. The rest of each comment stays as it is, including the wrapped second lines.

I could keep the grouping by turning the tags into test traits or category attributes. That would change how the tests are discovered and filtered, which is more than this needs. Classes like PerfilesTests already group the tests by screen.

The same edit has to go through InicioTests, MatrizTests, BaseDatosTests and the other test files so that no tag is left behind. A search for the remaining "// J" prefixes will confirm none are left. Only comments change, so there is no behaviour to test. The suite should simply build and pass as before.